The type that represents a user's data source (Salesforce, evleVex, the SyriVex device CRM and others) is called `EvdeTec`. The name says nothing about what the type is, so every signature that returns or accepts a source reads oddly and newcomers have to dig to find its meaning. This covers the sources provider interface, the models, the view models and the test doubles. The type should be called `Source` throughout, including wherever it is constructed, so the API describes itself. Behaviour must not change: the same sources are found, selected and serialized as before.

The sources model exposes `Sources` as an array of `EvdeTec`, and every accessor built on it returns `EvdeTec`. That includes `SalesforceSource`, `SyriVexSource`, `EvleVexSource` and `CurrentCrmSource`, plus `GetSourceById` and both `GetSourceByType` overloads. Their logic is just `FirstOrDefault` over `Sources` using `IsSalesforce`, `IsSyriVex`, `IsEvleVex`, `Id` or `SourceType`, with `MapEnum` applied in the enum overload. Nothing is broken. The problem is only that the type name is unclear, while every doc comment already calls the thing a "source". I want the type name to match that vocabulary. I am not adding an alias or wrapper, because a second name for the same type would leave two spellings in circulation.

This has to be a rename across the whole solution rather than a change to one file. `ISourcesProvider` declares all of these members, so the model, the bridge test double and the data test double must switch in the same step, or they will stop implementing the interface. The same applies to the JSON model whose `Sources` is a `List<EvdeTec>` with a `GetCrmSource` helper, and to the view-model `CurrentCrmSource` properties. It also covers local variables in the shared model code and the constructions such as `new EvdeTec(1, "salesforce")` in tests. The test double's `IsCurrentDevice` parameter gets renamed along with its type. I should search the whole project for any remaining references, including extension methods like `IsSalesforce`, which probably target the type directly. I also need to check that the short name `Source` doesn't clash with another type in any namespace that imports both.

Edge cases are mostly about serialization. The JSON property is named explicitly with `[JsonProperty("sources")]`, so the payload key stays fixed. Whether anything serializes the type's own name, for example through type-name handling, still needs a look. The existing test that sets two sources and reads back `api/sources` should keep passing unchanged apart from the constructor name. That confirms the ids, the types and `InstanceUrl` still round-trip after the rename.